LineMoveObstacle, Meteorites, WindMiling and LockObstacle each repeat the same lifecycle. Each one caches its transform and trigger. Each copies the coin, score, energy, damage and element values from its map entry. Each resets its pool, dormancy and targeting state, places its trigger, and spends the trigger when it fires. Each also has an identical Update that hides the obstacle once it falls below the screen. These copies can drift apart, and a fix to one is easily missed in the others. I want this lifecycle to live once, in the shared pooled-obstacle base, with every obstacle behaving exactly as it does today.

The four obstacles share a base, PooledObstacle, but today it only covers breaking, pooling and hits. Each subclass still has its own myTransform and trigger fields. Each has an Update that returns early if recycled and calls Hide once the position drops more than 2.5 units below the camera's bottom edge, then runs its own per-frame logic. Each revive finds the "trigger" child, fills ItemAttribute from the prefabInfo, clears recycled, sets IsDie and ItemLife state, re-enables and places the trigger, and activates the object. Each BeTrig disables the trigger and clears IsDie. The code is duplicated four times nearly verbatim.

I'll move the fields into the base as protected. The base will own Update, and the per-frame part will become an abstract Act that subclasses override. I'll split revive into two protected helpers around the subclass-specific setup. The first caches the parts and copies the entry's rewards and damage. The second clears recycled, sets dormancy, resets Targeted, places and enables the trigger, and activates the object. A third helper spends the trigger on wake. I'm keeping revive a per-class method rather than a virtual template, because each one sets different fields and LineMoveObstacle has to call SetVisible after activation. Two helpers bracketing the specific code fit that better than one template with hooks.

The edge case is WindMiling. It is not dormant: its revive sets IsDie to false. So the arming helper takes a dormant flag, and WindMiling passes false while the others pass true. WindMiling's BeTrig isn't shown here. It probably needs a look before I decide whether it should use the wake helper, since it never went dormant. The call order also matters. LineMoveObstacle still gathers its renderers after the parts are cached and calls SetVisible after activation. LockObstacle still reparents onto the move layer after waking.

Tests should check the following for each obstacle. After revive, IsDie and ItemLife.IsDie match the old values: true for three obstacles and false for WindMiling. Targeted is false. The trigger is enabled at TriggerPos. The attribute values match the entry. After BeTrig the trigger is disabled and IsDie is false. Dropping below the camera threshold hides the obstacle, and a recycled obstacle does nothing in Update.